In the scoring hub, the constant that holds the key for storing the connecting client's identifier in the connection context items is called CLIENT_HEADER. Its siblings are KEY_STATUS_CODE and KEY_STATUS_TEXT. The name suggests an HTTP header, but the value is only an items-dictionary key. That misleads anyone reading the connection-validation code. I want the client key named in the same style as the other two keys, with no change in behaviour. I would also like a small cleanup in the helper that parses a client's order number, where a pointless local copy of the string adds noise.

Today the hub's validation routine writes three entries into ctx.Items on every path. Those paths are success, an existing connection, a duplicate client, and the "not implemented" fallback. The status entries use KEY_STATUS_CODE and KEY_STATUS_TEXT, but the client entry uses CLIENT_HEADER. The stored value is "Client", which is just a dictionary key, not a header. The mismatch is purely in naming. A reader may go looking for a header the client is expected to send, which is exactly the confusion I want to remove.

I am renaming the constant to KEY_CLIENT so all three share the KEY_ prefix, and keeping its string value "Client" untouched. Anything that reads ctx.Items by the literal string, or through another constant with the same value, keeps working. I am not adding a separate header constant or changing the key text, because that would alter what other code finds in the items dictionary. Every assignment site in the validation method needs updating: the valid-and-unique branch, both outcomes of the existing-connection check, the duplicate branch, and the unknown-type fallback. The constant is private, so the compiler will catch any use I miss in this class. I should still search the project for CLIENT_HEADER in case the same name is referenced somewhere I haven't looked.

In the helper, the order parser copies client into orderText before slicing from index 5 and converting. I am inlining that slice. The FormatException handling is unchanged. Tests should confirm that after validation ctx.Items["Client"] still holds the client id with the expected status code and text on each path. They should also confirm that order parsing returns the same integers and still reaches the FormatException handler for malformed ids.